The test client lacks small helpers for element tests. Every new element test has to repeat the steps for starting a fresh design, creating one element and reading its id, fetching an element's bounding box, and writing an expected box as nested arrays. A set of element, transform and selection tests is coming, so these steps should be shared to keep those tests short and readable.

The bridge client already has Ok, FirstId, Numbers, Box and AssertBox. Creating a fresh design, though, lives as a private NewDesign in FileModelLevelTests. It builds the path under the host folder with a .dgn extension and calls file.new with confirm true. The new element tests need the same step, so I am moving it onto BridgeClient as NewDesign(folder, name). It takes the folder as an argument because the client does not know the host. FileModelLevelTests keeps a one-line wrapper, so its callers stay as they are.

I am also adding three more helpers. Create runs a create method and returns FirstId of the reply. Its method defaults to element.create, and it can be overridden for solids. BBox calls element.get and converts the bbox with Box. BoxOf is static and takes six numbers for the low and high corners (x0, y0, z0, x1, y1, z1), so expected boxes read in one line. It does not check the count, so a caller must pass six values. The coverage comes from the new tests, which compare exact ranges for lines, circles, arcs and rectangles.